The section property classes for asymmetric I, cold-formed Z, tapered I, angle, I and pipe shapes are hard to maintain. Many internal members have names that say nothing: the web thickness field, the flange thickness field, the scale on the bake options, the angle radii, and the overridden methods for the catalogue key, the analysis frame property, the concrete shape, the wireframe mesh and the IFC profile. Give these members descriptive names so the code and its comments can be followed. Geometry, catalogue keys, export values and the public getters such as tw, tf, r and er must behave exactly as they do now.

Right now each section class overrides a family of base methods whose names are long, unclear strings: one builds the catalogue key text, one pushes the frame section to the analysis model, one sets a shape in the section designer, one builds the wireframe mesh and one produces the IFC profile. The fields are no better. The web thickness lives in `emb` and the flange thickness in `emc`. The bake scale is `scale.deh`, and the angle's root and edge radii are `ejl` and `ejm`. The comments have to explain these names: "web thickness is stored in emb, and the code reads it back through tw". That is a sign the names themselves should carry the meaning.

The plan is a pure rename. `emb` becomes `mTW` and `emc` becomes `mTF`, following the existing `mh`, `mb` and `mWidthTop` pattern. The bake scale becomes `factor`. The angle radii become `mFilletRadius` and `mEdgeRadius`. The overrides become `GetCatalogueFile`, `getProperty`, `SetConcrete`, `wireframeMesh` and `GenerateIfc`. I could instead keep the old members and add aliasing properties, or just write better comments. Both would leave two names for one thing, and the comments already show that explaining doesn't hold up. All of these members are internal, so renaming them touches no public surface. The public getters `tw`, `tf`, `r` and `er` keep their names because callers use them.

The rename is not local to this file. The fields and abstract methods are declared on the base classes, probably `StructBasePropertiesTypPerim` and its parents. `deh` belongs to `StructureAnalysisModel.BakeOptions`. Every override has to match the new base name or the build breaks. The angle, I and pipe classes need the same treatment, and so do every caller of these methods in the bake and IFC export paths. Any other subclass that sets `emb` or `emc` also still needs a look.

Some behaviour is subtle and must survive unchanged. In the tapered I constructor, `mTW` is assigned only when the top and bottom web thicknesses differ by less than 0.00001; otherwise the field keeps whatever the base left there. The copy constructor of the asymmetric I reads `p.tw` rather than the field directly. The tapered I's frame property sends `mWebThickBottom` as the single web thickness. The Z shape scales everything except the lip angle. The asymmetric Z's concrete method always returns false. I keep every expression exactly as it is and change only identifiers and the comments that mention them.

Some odd names remain, such as `emy` in the Z shape, `eje` in the pipe class and the culture object `valleBex.ni`. I leave them alone this time so the change stays a mechanical rename. They are used elsewhere too, and renaming them belongs in a separate pass.

Tests should pin behaviour, not names. For a given asymmetric I and tapered I, the catalogue key strings should come out character for character as before, for example the "h…;wfT…;tfT…;tw…;wfB…;tfB…" form. The analysis export should pass the same scaled arguments to `SetISection` for a non-unit factor. Copy-constructing should preserve the web thickness. The tapered I should take `tw` from the top web thickness only when the two thicknesses agree within the tolerance. For the angle, `r` and `er` should return the radii given to the seven-argument constructor. For the I section, the computed area from the existing worked example (300, 150, 7, 10, r = 0) should still be 4960.